When the mapping gives no issuer NOMBRE, building a retention document in the UBL 2.1 parser crashes with a NullReferenceException while computing the signature. The document should still build, with the signature carrying an empty registration name. The perception parsers have the same crash and need the same behaviour.

Right now the retention builder calls GetSignature last. It passes the agent's RUC from PartyIdentification[0] and the name from PartyLegalEntity[0].RegistrationName.Value. PartyLegalEntity is only created when the issuer section sees a non-empty NOMBRE. Without that field it stays null, and indexing it throws, so the whole document fails even though only the name is missing. I'll guard only that argument: if PartyLegalEntity is null, pass null as the name. I could instead insist that NOMBRE be present, but leaving the name empty is the lighter behaviour this calls for. The identification side I leave as is. It still assumes PartyIdentification[0] exists.

GetSignature probably handles a null name, but that needs a look. The same guard goes into the other retention builder and both perception builders. Their comments also change from "throws" to "the name stays empty", and the NOMBRE case comment should stop implying that GetSignature requires PartyLegalEntity. Separately, the section loop in GetXMLSUNAT writes at the current position and then grows the array by one. With four sections the length ends at 8 and the trailing slots are null. I'll reset it to an empty array, then grow it before each write so the length matches the section count. A test should build a retention and a perception without NOMBRE, expect no exception and a null name passed to GetSignature, and check that four sections leave exactly four entries.